Two of the future-data calculation entry points have misspelled station names. Calculate_QinJiaGan should say QinJiaGang, to match the 琴家岗 station that appears elsewhere as StationLevel_3_QinJiaGang. CalculateFutureData_LiShuWang should read LiShuWan. The misspellings make the methods harder to find and invite mistakes. A few local variables in the same area are also redundant or badly named. The entry points should carry the correct names, and the code that calls them should be updated with them. Calculation behaviour should not change.

CalculateAllZoneWaterUsage runs its steps in a fixed order: the three Gaoerji plan steps, then Hanlevel2, HuangJueWan, QinJiaGan, and finally LiShuWang. The comment above that sequence names Calculate_QinJiaGan as the step that ends with the end-pressure setup. The 琴家岗 station is spelled QinJiaGang in the class StationLevel_3_QinJiaGang, so "QinJiaGan" is a typo. "LiShuWang" probably should be "LiShuWan", in line with HuangJueWan. I am renaming both methods to Calculate_QinJiaGang and CalculateFutureData_LiShuWan. In the same pass I am fixing the call sites in CalculateAllZoneWaterUsage and the comment that names the QinJiaGang step. The order of calls should stay exactly the same, even though the comment says each step writes different station fields.

The two methods are public static, so other callers may exist, such as UI handlers or schedulers. I still need to search the project for the old names before renaming. I am choosing a direct rename over keeping the old names as forwarding wrappers: a wrapper would keep the misspelling alive, and the compiler will flag any call site I miss.

While I am here I am also inlining two redundant locals. In the plan-B loop, the slice temporary becomes a single null-conditional chain, still guarded by the station != null check. In the TargetFlow assignment, the val temporary goes away and the value is written straight from 小时基准用水量[i % 24]. Both keep the i % 24 indexing, so slots past 23 still repeat the first day's values. A test should run CalculateAllZoneWaterUsage on a fixed DataCube and check that ZoneWaterUsage_B and TargetFlow are the same as before, including for slice indices past 23.